Each dungeon scene test has to add the face slots' colour tweens on its own before dunUIFaceState can turn a hurt or ailing member's face red. The wipe tests, the end tests and the skill tests each build TweenColor on face_ic0N and pt_ic_bg in their own way, and any other dungeon test that leaves this out can break when a member takes damage. Every face panel built by the shared helper should carry these tweens from the start.

Today FaceSlots builds the six pt_ic0N slots under a pt_win. It gives face_ic0N a UITexture and UIEventTrigger, and pt_ic_bg only a UISprite. The TweenColor that dunUIFaceState drives is added afterwards, and separately, in several places. The wipe tests loop over dungeon_menu/pt_win under the camera and add it. WithEndData in the end tests hooks the DUNGEON level in PlayerLoop.SceneBuilder and adds it again under pt_win, after the scene's own panels are built. The skill tests call WithEndData only to get those tweens. That is two copies and one borrowed call for one fact about the face panel, kept in test set-up and not in the panel's description.

I want to put TweenColor in the component lists for face_ic0N and pt_ic_bg inside FaceSlots, and update its comment to say why. Every panel built by that helper then has the tweens, wherever it is used. After that the two copies and the call become redundant. I drop the wipe tests' loop and the DUNGEON branch in WithEndData, so its summary covers only RESULT scenes. I also remove the skill tests' call to WithEndData and correct their comment. One thing still needs a check: that every dungeon pt_win really goes through FaceSlots. Otherwise a scene would lose the tweens it used to get. A damage or ailment test on the dungeon face panel should still find TweenColor on both objects in all six slots.